Two local variables in the diagram code have misleading names. In the YMin setter, `temYMax` is a typo beside `tempYMin`. In the y range-finding routine, `realMax` holds the start of the ranging window, not a maximum. Rename them for readability, with no change in behaviour.

In the YMin setter, the new minimum is clamped between yRangeMin and yRangeMax. The maximum is then raised to at least that value and yDiff is recomputed. The companion variable there is spelled `temYMax`, which looks like a typo next to `tempYMin`, so I rename it `tempYMax`. In the range-finding code, `realMax` is the larger of xExcludeRanging and xMin. The comment says this is where range finding starts, and it feeds xFrom. Calling it a "max" suggests an upper bound, which confuses readers, so `rangeStart` states what it means.

These are purely local renames. No public member, comparison or bound changes. Math.Max and Math.Min keep the same arguments, and xFrom is still clamped so it never exceeds xTo. Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests of YMin clamping and of auto-scaling should pass unchanged. No new test is needed beyond confirming that the build and those tests still behave the same.